The helper for the game's running clock reads it back as a float, but the game reports it as a whole count of milliseconds. Timing logic built on it is probably getting wrong values. It should return the correct integer millisecond count so timing logic can rely on it.

Right now GET_GAME_TIMER calls native 0x9CD27B0045628463 through Function.Call<float> and returns a float. Its neighbours follow the native's real return type: GET_FRAME_COUNT uses Function.Call<int>, and GET_FRAME_TIME uses Function.Call<float>. The game timer is a millisecond counter, so asking for a float probably misreads the result as floating-point data rather than converting the number. I am changing both the declared return type and the generic argument to int. Keeping float and casting afterward would not help, because the misread already happens inside the call.

Any caller that stores the result in a float field, or compares it with float thresholds, still needs a look. Those callers may now need an int, or an explicit conversion where fractional seconds are wanted. Arithmetic done on elapsed time, such as subtracting two timer readings, should stay in integers to avoid rounding. This fits with the time-scale work going on alongside it, where that system now resets the scale to 1.0 once when it stops, for example when a mission starts.